When the player quits a colouring picture through the menu, the layers are saved but the small thumbnail is not. The selection screen then shows a stale or missing preview for that picture. Quitting should write the thumbnail and the selection screen should reload it.

The quit branch of onMenu in PanelColorControl calls savePng but not saveSmall. So the colorGame/26/saveSmall.png thumbnail that selectColor loads stays as it was after the player leaves. Its doc comment even says quit saves "without the thumbnail". The fix is to call saveSmall right after savePng in that branch and correct the comment. Leaving the thumbnail to be regenerated lazily by the selection screen would spread the saving logic across two places.

In SelectTests, the escape-then-buttonQuit flow already checks that we land back on "selectColor" and that the scroll positions are kept. I want to capture the log from World.Run and pin two things. One is a "file written: colorGame/26/saveSmall.png" entry. The other is a "www: file://" load of that same path, with the entry containing "colorGame/26/saveSmall.png (". Together they prove the thumbnail is written on quit and then read back by the selection screen.